The current-statistics admin page hard-codes 1048576.0 as the megabyte threshold and divisor for received and sent traffic. Other pages repeat literals such as the all-zero GUID in the same way. These shared values should come from one place so every page uses the same meaning.

In the row-binding code of Admin_CurrStat, dRx and dTx go to cells 3 and 4. When a value is at least 1048576.0, it is divided by that number and formatted with Resources.tiportal.MbFormatString. The literal appears four times, twice in the comparisons and twice in the divisions. The problem is duplication, not a calculation error. The admin pages for cash, proxy and spam rules repeat the all-zero GUID string in the same way. I am moving these to the common TIPortal.TiUtil class as ulcMb and strVoidGuid and referencing them everywhere.

The comparisons must stay as >= and the division must stay floating-point. If ulcMb is an integer or unsigned type, dividing a double by it still promotes to double, so dRxMB keeps its fraction. That type and its value should still be checked. A test should confirm that exactly 1048576 bytes shows as 1 MB and that 1048575 keeps its raw text.